The toolband never reacts when the user browses. Its handlers for the browser's before-navigate and document-complete events exist, but nothing delivers those events to them. The band should follow each navigation and each finished page, so it can analyze the ViewState of what the user is actually viewing.

The band class already has Explorer_BeforeNavigate2 and Explorer_DocumentComplete handlers. Nothing wires them to the browser, so they never run. The base BandObject gets the browser in its virtual SetSite. There it queries the site's service provider for the web browser app and stores the result as Explorer, which can be null when the site is not an IInputObjectSite or the query yields nothing. The natural hook is to override SetSite, call the base first so Explorer is populated, and then subscribe both handlers if Explorer is not null. Subscribing in the constructor or on load would be too early, because the browser only arrives through SetSite.

The null guard matters because SetSite can be called with a null site or a non-browser host. Repeated SetSite calls could stack duplicate subscriptions on the same browser. I should probably check whether unsubscribing is needed when IE clears the site before close.

A test can use a fake site whose QueryService returns a fake browser. It should show that raising BeforeNavigate2 after SetSite reaches the band's handler, and that passing a null or non-browser site does not throw.